Several battle behaviours are wrong or unchecked, and the battle suite should pin each one down.

A battle screen that goes away with the level load keeps reacting to the next battle's events. The AI trustor should play an absent rival whether the fight info lists that rival before or after the player, stop when the rival returns, and take over again when it leaves. A player's soldier total should count squads that are still walking from a building it just lost exactly once. Map buildings should sort by their ids.

Each of these shows up to players as stale UI, an idle rival or wrong numbers.

Right now the trustor test is TrustorPlaysForAnAbsentRival. In its "listed after the player" case it only gets the trustor going by sending an m_fight_instate_toc with is_in false before stepping the loop. That hides the case I care about: a rival listed after the player in the fight info should be trusted from the start, just as one listed first is. The test also never checks that the trustor lets go when the rival comes back, or that it picks the rival up again when it leaves a second time. I want one theory over both orders. It steps until yellow's buildings send squads and checks that the player's building sends none. Then it runs in, out, in and checks trusteeship after the first two.

TrustorManager is internal, so the test cannot ask it directly. A small reflection helper fits best. It finds the type by its full name in BattleController's assembly, reads the static Instance and invokes IsMyTrustee with the colour. Opening the assembly's internals to the tests would change production code only for a test, and going by visible effects alone, such as squads appearing, is too slow and too indirect to prove the trustor stopped. The drawback is that a rename breaks the lookup at run time rather than at compile time, which I accept.

The battle view problem is a listener leak. UIFight subscribes to GameDispatcher for WAR_CHANGE_SOLDIER_NUM, WAR_PLAYER_INFO, SHOW_RESULT, SHOW_DETAIL and CLOSE_RESULT, and as far as I can tell nothing unsubscribes. When the view is not marked DontDestroyOnLoad, the level load destroys it. The dispatcher still holds delegates into the dead component, so the next fight info writes into labels that no longer exist. The fix belongs in an OnDestroy on UIFight that removes exactly those handlers, and UIMain needs the same treatment for its name, level, exp, gold and copper listeners. For the test, I keep a reference to the l_myName label and let a fight info load the level. After that the view should be gone and the label should hold "ai". Then I dispatch CLOSE_RESULT and send a second fight info whose second role is named "rival". The label must still read "ai". Loading and instantiating the UI_FIGHT bundle is already written out inline in ResultScreenOpensOnTheFightResult, so I move it into a FightView helper that both tests share. That test still calls DontDestroyOnLoad itself, because that is the difference the new test depends on.

For the capture case, the existing test already leaves B(2) green at level 3 with 12 troops at home. If green's source building B(1) is taken, its squads on the road have to end up with the orphan armies and still belong to green. I sum their head counts before a further sync. Afterwards getPlayerTotalSoldierNum for green must equal 12 + 21 + walking. That counts those squads once, not zero times and not twice alongside the building totals.

The map buildings need to sort by id, so BuildCfgData has to be comparable. The test sorts ids 3, 1, 2, 1 and expects 1, 1, 2, 3, which also shows that duplicate ids are allowed and not collapsed.

Other files change alongside this: the UIFight and UIMain OnDestroy methods, probably the trustor's start-up for a rival listed after the player, the orphan-army accounting and the comparer on BuildCfgData. Each of those still needs a look where the behaviour actually lives. The tests above are what should pin them.